The MCExpressionPlausibility class keeps all of its logic in one source file, which is hard to navigate and maintain. The equal-with-factor comparison code should live in its own file, with no change in behaviour, so each part can be read and reviewed on its own.

Today MCExpressionPlausibility is a single non-partial class. It holds the per-instance feature list, the static symbol-table start array, the recursion limit Const_MaxRecursiveLoopsForEqualFactor (50), and Const_deltaEqualWithFactor_Tolerance (0.000001), which is probably used only by the equal-with-factor comparison. I want to move that comparison into a second file. A separate helper class would lose easy access to private state such as mcPlbFeatureList and the static tables. So I make the class partial instead: the new part keeps full access to private members and callers need no changes.

The tolerance constant moves with the comparison code. It has to be declared in exactly one part, so it goes away here. The recursion limit stays in this part, and the other part can still use it. I still need to check that every use of the tolerance ends up in the new part and that the namespace and base class match. A test should confirm that equal and negative-equal checks with factors give the same results as before, including values near the 0.000001 tolerance.